When the credits open (for example from a news item's deep link to SceneCredit), the end of the scroll never reaches the scene. The credits' ending mode therefore never ends. The scroll's end should reach SceneCredit so the ending finishes as it should.

The table of scene objects names each object the player has to find by path, along with the component names to bind on it. SceneGatya has entries for its gatya button and its Back button, but SceneCredit has none. The scroll animation fires its event, OnScrollFinised, on CreditControl. CreditControl sits in the SceneCredit folder and holds the scene's SceneCredit in _sceneObject, then passes the end on to it. With no entry, CreditControl is probably never bound as that component, so the event goes nowhere. The fix is one row: scene "SceneCredit", path "SceneCredit/CreditControl", with the "CreditControl" component. I am reusing the existing table rather than wiring a special case.

The odd spelling "OnScrollFinised" has to be kept exactly as it is, because the animation event calls it by that name. A test should boot to the tour map, set SceneCredit.IsEndingMode, and open the deep link newcharidx://changeto?scene=SceneCredit. It should then check that the current scene is SceneCredit, send OnScrollFinised to CreditControl, and assert that ending mode is now false. The flag is static, so the test must reset it afterwards.